The cube connection code refers to connection types and Analysis Services server versions by several different names. It uses `ConnectionType` with `ASMainVersions2005`, `ASMainVersions2000` and `USER_DEFINED`. Elsewhere it uses `avUnknown`, `av2005`, `asvUnknown`, `AS200X` and `AS2000`. These no longer match the framework's types, so the business layer cannot be built against it. Every cube class, utility and designer should use the framework's `OlapConnectionType` and its single set of `ASServerVersion` values. Version detection and connection handling should behave as before.

In `CubeClass`, the connection type field and property are typed as `ConnectionType`. The server version defaults to `ASServerVersion.ASMainVersions2005`. After `MDXExecuter.Test`, the version is detected only when `_ServerVersion` equals `USER_DEFINED`: major version 8 becomes 2000, and any other major becomes 2005. The XML cube class follows the same pattern but compares against `avUnknown` and `av2005`. The KPI restriction code uses `asvUnknown` and `AS200X`, and the designer uses `AS2000`. The root problem is one concept spelled many ways against an enum that now offers only `as2000`, `as2005` and `asUnknown`. The connection type is now `OlapConnectionType`, with members `octAS` and `octLocalCube`.

I am renaming rather than adding aliases or translating between old and new names. Aliases would keep the inconsistency alive. The cube info interface, which `CubeClass` implements, also has to expose `OlapConnectionType ConnectionType`, so the property type in `CubeClass` must change to match. I read `USER_DEFINED` in the detection check as meaning "not yet known", which is what the XML class expresses with `avUnknown`, so both map to `asUnknown`.

One thing needs a separate look rather than this rename. `CubeClass` still defaults to `as2005`, so its detection branch fires only if something sets the version to unknown first. Beyond the two cube classes, the KPI restriction utilities and the designer key property (`KEY` versus `KEY0`) need the same renames. A test should pin down three things. Detection maps major 8 to `as2000` and major 9 to `as2005` when the version starts unknown. `KillExecutor` is true for every version except `as2005`. The XML class's equality checks still split on `octAS` versus `octLocalCube` as before.